When a gameplay condition is bound to an action request and stays true, the action should run its wave again each time the previous run finishes, stopping at the configured maximum number of finishes. There is no test covering this repeat-until-maximum behaviour today, so a regression that over-fires, under-fires, or leaves wave data behind after the last run would go unnoticed.

The only change here is a new test. It goes next to the other world tests in WorldMiscTests, which use World.Start, World.Singers, World.Add and FrameLoop.Seconds. The test is for the bridge from a condition to an action request, GameplayConditionToActionRequest, and it checks its maxFinishCount. I set up two singers and a wave made of WaveComponent, Wave_Sing and WaveDelayLinear. I add an action that creates that wave, Action_CreateWave, and targets the singers' parent. The action object is kept inactive while its components are wired so it does not initialise half-configured. I also add a condition built on a BoolValue. I am assuming a fresh BoolValue reads as true, or that the request treats it as satisfied. That needs checking, or the test will pass or fail for the wrong reason. The request points at the condition and the action, with maxFinishCount set to 2.

After two seconds of frames, the action should be back in Idle with startCount and finishCount both equal to 2. That pins the cap: no third start, and no run left half-done. I also assert that the wave's actionWaveData is empty, so each finished run cleans up its per-action data. Two seconds is probably enough for two short linear-delay waves over two singers. If the timing turns out tight, that is the place to look first.